When several supplier headers are deleted together, the detail lines dropped for each deleted header belong to the supplier that is current at that moment, not the deleted one. Another supplier can lose its lines from the view. Deletes should only drop the deleted supplier's own lines. Failures when adding a new header should also report false to the caller.

In the delete loop, when a header row is deleted, vendorNum is taken from currentVendorNum(). With a multi-row selection, the current row moves as rows go. If AOI and BENI are deleted with BENI current, then once BENI is gone CHIKUMA probably becomes current, and its detail lines get dropped instead of the deleted supplier's. The row being deleted, oRow, already holds its own VendorNum, so I read it from oRow["VendorNum"] before adapter.Delete(oRow). That value does not depend on navigation state, which is why I prefer it to trying to pin the current row. Group deletes leave vendorNum empty as before.

Separately, in GetNewJPAPPerBillStmtHead the catch calls ExceptionBox.Show and then falls through to the notification code as if the add worked. I return false there and update the summary to say so. A test should delete AOI and BENI with BENI current, then check that both heads are gone and CHIKUMA's line count in the detail view still matches the store.